Reopening a saved card does not restore it faithfully. A card saved with no objects can fail to open. Text comes back at the wrong font weight even though the saved weight setting is kept. The card's physical size in millimetres is worked out with the wrong DPI. The border dash length and spacing are not restored, and neither is the background gradient type. Groups created after loading can reuse numbers that already exist. A saved card should reopen exactly as it was saved, so that further editing, printing and re-saving behave correctly.

The loading routine walks `Types` and rebuilds each object from the parallel `Texts`, `Pictures`, `Shapes` and `Groups` arrays. Then it copies the card-level settings onto `MainFile.Card`, `CardBackground` and the background controls. Several of those copies are incomplete. For text it sets `FontWeightIndex` but never the `FontWeight` that the index stands for, so the rendered weight probably stays at the default. For the border it assigns `DashArray` but not the `DashLength` and `DashSpacing` properties, which the border control probably reads when it runs `UpdateControls`. For the gradient it only ticks the checkboxes on `bgColorControl` and leaves `CardBackground.GradientType` as it was.

Two problems come from ordering and state. `MillimeterCardSize` is computed with `Utils.ConvertTo` from pixels, and `Card.DPI` is only assigned several lines later. If the conversion depends on the card's DPI, which seems likely, the millimetre size uses the previous card's DPI. The fix is to assign DPI before the conversion rather than to change the conversion. For groups, each `GroupObject` gets its saved `GroupIndex`, but `MainFile.Card.groupIndex`, the counter that hands out new indices, is never advanced. The next group the user creates can then collide with a loaded one. I will raise the counter to one past the highest loaded index with `Math.Max`, so the order in which groups are loaded does not matter.

A file with no objects may deserialize `Types` as null, and the loop over `Types.Length` then throws. Treating a null array as empty is the smallest guard. I am not adding the same guard to `Texts` and the other arrays, because they are only indexed when `Types` says so. For font weight I will map the index through the same five-entry list the UI uses: UltraLight, Light, Normal, DemiBold, UltraBold. That list needs a check against the font weight control so the positions agree. An index outside 0 to 4 would throw, and so would a `DashArray` with fewer than two entries. Both are worth keeping in mind when reading older files.

Related work elsewhere is being done alongside this. The print preview gets a handler that prints through the configured printer settings. A stream is rewound before a bitmap is read back from it. A title and current-file update is dropped from a branch of the open or import handler. None of these change the load routine itself.

A test should save a card and reload it, then compare the results. It should cover a bold text item, a dashed border with non-default length and spacing, a gradient background, a non-default DPI, and two groups. After reload, check the rendered `FontWeight`, `DashLength` and `DashSpacing`, `GradientType`, and `MillimeterCardSize` against the DPI. A newly created group must get an index above the loaded ones. A separate case should load a card with no objects and confirm it opens without an exception.